Several WinForms event handlers have names that don't match the control they serve. This control's Enter handler is called ReceiverConfigurationSummary_Enter, even though the control is named SourceConfigurationSummary. Such names mislead anyone reading or wiring the designer code. Each handler's name should match its control.

In this summary control, the designer sets Name to "SourceConfigurationSummary" and wires this.Enter to ReceiverConfigurationSummary_Enter. That method has an empty body. The name probably carried over from the receiver-side summary control. It makes the source control read as if it handled receiver events, and it invites confusion or a clash if code is ever shared or searched. The fix is to rename the method to SourceConfigurationSummary_Enter, following the designer's ControlName_Event convention. I could delete the empty handler and its wiring instead, but I'm keeping the scope to a pure rename so behaviour stays the same and the designer stays consistent.

Both places must change together: the method declaration and the EventHandler subscription in InitializeComponent. If only one changes, the build fails. I should also search for any other reference to ReceiverConfigurationSummary_Enter in this class. The same cleanup is happening across sibling controls, such as tbReplaceComment handlers, fixedSLTPValuesInteraction, rbEnableReverseMode_CheckedChanged, cbFilterByTotalSum_CheckedChanged and tableLayoutPanel1_Resize. A successful compile is the main check. Beyond that, a test can only confirm that entering the control still raises no errors.